In the level selection setup, the lock object created for each locked level sits in a local variable named `lock23`. That name says nothing about what it is, and the number is unclear. Rename it to something descriptive so the loop reads clearly, and keep behaviour exactly the same.

Inside the loop over `Levels`, each locked level gets a copy of `lockImage` from `Instantiate`. The code parents the copy to `Levels[i].transform`, copies over the local scale, position and Euler angles, adds a `LevelSelectionScript` and passes `_message` to it, names it "Lock" and activates it. All of this goes through a local called `lock23`. The "23" has no obvious meaning and makes a reader wonder whether it refers to a specific level. I'll rename it to `levelLock`, which describes what the object is.

This is a pure rename of a block-local variable, so nothing outside this block needs to change. The GameObject name "Lock" stays as it is, because the comment says each lock copy is named "Lock". The order of the calls also stays the same, and so do the values each transform property takes from `lockImage`. No new test is needed. If there are existing checks, they should still find a "Lock" child under every locked level, and clicking it should still load nothing.